The save-file reader in the load menu is hard to follow because of its local names. Every line read from Save/Save.xml goes into a variable called tempName, even when that line holds the level, date, player or scene. On top of that, tempScene, tempDate and tempLevel are declared and never used. I want the names to say what each variable holds, and I want the unused declarations gone. Reading behaviour must stay exactly as it is, so that later fixes to the parser are easier to make safely.

The loader walks Save/Save.xml one line at a time. It stops when ReadLine returns null or the line equals "</Data>", and it skips the "<Data>" and "</Data>" lines. For every other line, a state counter running from 1 to 5 picks which field to cut out. The field's value is taken with Substring by the opening tag's length, and the closing tag is cut off with Remove. Player is parsed with int.Parse, and once Scene is read the state returns to 1. The buffer that holds every raw line is named tempName, which suggests it only carries the Name field. Meanwhile tempScene, tempDate and tempLevel are declared but never touched.

My plan is to rename tempName to line everywhere: the loop condition, the filter, and every Substring call. I'll drop the three unused temporaries and keep tempPlayer, since it really is an intermediate string before int.Parse. I considered giving each field its own temporary, as the unused declarations hint at, but one raw-line buffer matches how the state machine works. It would only add variables that do nothing.

Nothing about parsing should change. The offsets (6/7 for Name and Date, 7/8 for Level and Scene, 8/9 for Player), the loop exit condition and the null handling stay as they are. The sibling save and pause classes get the same kind of cleanup, so the naming stays consistent across readers. A test should load a file with several records and check that Name, Level, Date, Player and Scene come out the same as before. It should also cover a missing file and a file that ends partway through a record.